Several game tests open with the same three-step setup: start play, check that the catch produces the shovel sound, then wait for the mate to appear. Both cases in the throw test and the game-over test repeat it word for word. This duplication makes the tests noisy, and any change to how a round starts has to be edited in every copy. The wanted outcome is that this opening is written once, so each test reads as the behaviour it checks.

Today AThrowScoresWhenTheMateIsNearAndCostsALifeWhenNot repeats the same prelude for both of its sessions, and GameOverShowsTheTableAndKeepsANewBest repeats it again. The prelude calls Play, asserts that Catch returns "sound: to_shovel", and asserts that WaitFor("sound: matego") succeeds. Only after that do the tests do their own work, such as tapping at (300, 360), waiting, or reading Lives. Session already holds shared steps like PlayAgain, so the natural home for this prelude is a Session method, CatchAndWaitForTheMate, and not a private helper inside GameTests. Any other test class that uses Session could then use it too.

The assertions move into the helper without change, so a failure still fails the test at the same step, with the same expected strings. The only difference is that the stack trace points into Session. The "far" session must still call Wait(80) after the helper, so that step stays in the test. No new test is needed. The existing ones should pass unchanged, and that confirms the helper keeps the old order of calls. Other tests probably open the same way, and they are worth checking for the same swap.